The admin user endpoints skip rules that other parts of the app already enforce. An administrator can add a user whose e-mail matches an existing account except for capitalisation, which creates a second account for the same address. The wizard's add-administrator step refuses this. An administrator can also set a user's password to something that breaks the password rule, including an empty string. Both should be refused with a 400 and a readable message. Admin actions should not be a way around the user rules the rest of the system keeps.

Today the create-user action in UsersController builds a CyveTorUser from the username, display name and a fresh lock secret. It hands that straight to userService.CreateUserAsync and then sends the activation mail. There is no check that an account already exists under that address in other capitals. SetPassword checks that the caller is allowed to reset the password, then calls ResetPasswordHardAsync with whatever password came in the form. The password rule is never applied, so "abc" or "" is accepted.

For creation, I build the CyveTorUser first and ask userService.GetAsync for it. That lookup probably goes through the user key, which should fold case the same way the add-administrator wizard does, so "User@Example.com" finds "user@example.com". If an account exists, I return BadRequest naming the username. I skip the lookup when the username is null or empty. That case should still reach CreateUserAsync and fail in the code's own argument check, which now surfaces as 400 through ExceptionStatusFilter catching ArgumentException. For SetPassword, I inject PasswordValidator and call Validate with the password and the username as context, so a password that echoes the username can be rejected. On failure I return BadRequest with validation.Message. I use the same validator as elsewhere rather than writing a length check inline, so the rule stays defined in one place.

Alongside this, the e-mail change in UserService should store the user key derived from a new CyveTorUser(email). Today it stores the raw email, so a mixed-case address would not match at sign-in. A test should pin down four things: creating "User@Example.com" beside an existing user gives 400; setting "abc" or "" as a password gives 400; changing the e-mail to a capitalised address gives NoContent; and that address then signs in.